The search-highlighting attached property on TextBlocks misbehaves in two ways. If the bound text is null, highlighting it runs into trouble instead of just showing nothing. With several search tokens whose matches overlap, the bold ranges come out wrong: the overlaps are not merged cleanly, and an inline can still overlap another after being trimmed. Null text should behave like empty text. Overlapping matches from any number of tokens should become clean, non-overlapping bold runs in position order, so the displayed text is never garbled or duplicated.

When the text and highlight change, the handler passes newText straight into GetNewTextInlines, and that eventually reaches SplitTextToBoldTextInlines. A null text probably breaks the splitting logic there. Passing newText ?? string.Empty at the call site covers every path that reaches the splitter, and an empty string should yield no bold inlines.

The merge problem lies in ordering and in a single pass. SplitTextToBoldTextInlines searches one token after another, so the raw list is grouped by token, not by position. MergeOverlappingTextInlines runs on that unsorted list, and the sort only comes afterwards, even though the comment says sorting follows merging on purpose. Merging assumes that each earlier inline starts before the current one, so I sort before merging and keep the sort afterwards, because trimming can change start positions. In MergeTextInline the overlap check is an if. After shortening an inline past one earlier inline, its new start can still fall inside a different earlier inline. I turn the check into a loop that runs until no earlier inline holds the start. Inside the loop, if MergeTextInline(textInline, overlappedTextInline) returns false, the inline is fully covered, so I return without adding it. Otherwise it is added once the loop ends. The loop should end because each successful merge moves the start forward, but I still need to check that the two-argument MergeTextInline really does that. If it can return true without moving the start, the loop never ends.

Tests should cover null text producing no inlines, and two or three tokens whose matches overlap in a chain, for example one inline starting inside the trimmed tail of another. They should also cover a match fully inside another being dropped, tokens given in reverse positional order, and a check that the final inlines are sorted and do not overlap.